Several helpers in the std-container support code have names that misdescribe what they do. The two iterator helpers for the string vector and the two for the slot buffer are called "range", "reversed", "first iterator range" and "last iterator range", but each simply returns an iterator at the start or at the end of the storage. The reserve and clear helpers for the slot buffer say "Float", yet they manage int-sized slots and are used for samples, modes and generic slot lists. I want these names to say what the helpers actually do, and their behaviour must stay exactly the same.

GetVectorRange reads the pointer at offset 12 of the string vector, the first element. It zeroes the container word of the output iterator and calls _invalid_parameter_noinfo if that pointer is greater than the one at offset 16. It then copies the container word from offset 0 of the vector and stores the first pointer at offset 4 of the iterator. GetVectorRangeReversed does the same checks but stores the pointer at offset 16. Neither builds a range and nothing is reversed: one is begin and the other is end. GetFirstIteratorRange and GetLastIteratorRange do exactly this over a BufferSlot, using int pointers at offsets 12 and 16. I want them to be GetVectorBegin, GetVectorEnd, GetSlotsBegin and GetSlotsEnd. I'll name the local first or last instead of ptr, so the ordering check reads as first <= last.

ReserveFloatBuffer zeroes the fields at offsets 12 and 16, and probably 20 too, since the comment further down says it zeroes all three. It then rejects an oversized capacity through ThrowVectorTooLong. It gets a block from AllocateSlots through the int allocator at offset 8 and sets first and last to that block, with end at block plus capacity times 4. ClearFloatBuffer releases the block held at offset 12. Nothing here deals with floats. The callers confirm this: ReleaseLpf, ReleaseSimMode and the generic slot-release routine all pass BufferSlot fields. So ReserveSlotBuffer and ClearSlotBuffer fit better, and block is a clearer name than ptr for the freshly allocated pointer.

I could keep the old names as thin forwarding wrappers, or merge the string and slot iterator helpers into one generic routine, since their bodies match apart from element type. I'm not doing either. Wrappers would keep the misleading names alive. Merging would change the element-size arithmetic and the signatures, which is more risk than a naming fix is worth. These are plain renames, so every edit keeps the control flow, the offsets and the order of writes as they are. The container slot must still be cleared before the bounds check, as the existing comment describes.

The edge cases stay as they are. An empty vector has first equal to last, passes the <= check, and yields begin and end iterators at the same position. A first pointer above last still triggers _invalid_parameter_noinfo, and the fields are still written afterwards. In the reserve path, a capacity of zero still makes the helper return false, which the existing test asserts. The assign routine near line 942 frees the old block before reserving. I'll update the comment there so it names ReserveSlotBuffer, or it will point at a function that no longer exists.

Every caller has to change with the helpers: the release routines in the other partial Module1 file, the assign routine in this file, and the tests that call ReserveFloatBuffer and ClearFloatBuffer. Any callers of the four iterator helpers still need a search across the project, because a missed reference would only show up at compile time. The test suite still calls AssignFloatVector, so that name stays for now. Alongside this, CopyBodyVectorA and CopyBodyScalarB become CopyBodyColor and CopyBodyAlpha in the body-parameter code, for the same reason.

The existing buffer test should keep passing with only the names changed. It should still show that reserving zero slots returns false, that a shorter assign reuses the block and keeps first unchanged, and that clearing works. I'd also like a check that begin and end iterators on an empty slot buffer and an empty string vector hold the same position. On a filled buffer they should differ by the element count times the element size, and both should carry the container word from offset 0.